The helper that returns an object's class reference (metaclass) from an instance is called `fcc`. The name says nothing about what it does, and it appears all over the code: resource loading, component streaming, method-name lookup, ancestor checks, variant type text and the "Owner class should be …" messages in the SQL parser printers. Anyone reading those call sites has to look the helper up to understand them. The helper should get a name that states its purpose, and every caller should use that name. Behaviour must not change anywhere.

Today every place that needs an instance's metaclass calls `fcc`. In this unit that is `SystemUnit.fcc`, and in other files it is `Borland.Delphi.Units.System.fcc`. The result is passed on to `TObjectHelper.ClassInfo`, `ClassName`, `MethodName` or `InheritsFrom`, or to `TLzComponent.ClassName` in the parser printers. In this unit the callers are `InitComponentRes`, `ReadComponentResEx`-style loading, `WriteComponentResFile`, `AncestorIsValid`, the writer's method-name lookup and the destroying check that tests whether a site inherits from `TComponentSite`. The code works, but the name `fcc` is unclear. A reader cannot tell from a call like `TObjectHelper.InheritsFrom(SystemUnit.fcc(Root), …)` that it means "the class of Root".

So the fix is a straight rename to `GetMetaClassOf`, applied to the declaration and to every caller in one step. I considered keeping `fcc` as a forwarding alias, or marking it obsolete, so callers could migrate gradually. I'm not doing that. The callers are all inside this code base, and two names for the same operation would leave readers guessing whether they differ.

There is a more tempting option. Some nearby code already uses `TObjectHelper.ClassType(...)`: `AncestorIsValid` uses it for `RootAncestor`, and the writer uses it in its qualified-name branch. I could fold the helper into that. I won't, at least not as part of this change. I haven't confirmed the two return the same thing in every case. The parser printers also cast the result to `TLzComponent.vg`, which probably relies on the exact type the helper returns. Merging them would be a behavioural change and needs its own look.

Because this is purely a rename, the edge cases should stay exactly as they are. `InitComponentRes` calls the helper on `Instance` without a null check, while the read path only calls it when `Instance` is not null. Those guards stay as they are. Whatever the helper does on null, it still does. The variant-to-text path and the parser owner-mismatch messages keep their string text. Only the identifier changes. I have to find every caller across the project, including files I'm not editing by hand right now, or the build breaks. A project-wide search for `fcc(` is the check. I also need to watch for any reflection or string-based lookup of the name, which a search should show.

Tests should fix the observable behaviour around the call sites, not the name. When a component is written, the header still carries its class name, qualified or not. Method-name lookup falls back to the lookup root's class when no handler supplies a name. `AncestorIsValid` is true only when `Root`'s class inherits from `RootAncestor`'s type. A parser printer given the wrong owner returns a message naming the owner's actual class. A clean build with no remaining references to the old name is the main guard.